Stopping the ping server client can hang forever. This happens when the client is connected to a server that accepts the connection but never replies. Stop should return promptly in that case so that shutdown is not blocked by an unresponsive ping server.

Stop sets mStopWorker, signals mStopHandle and then joins mThread. The worker loop creates a local TcpClient and calls DoPing on it. If the server never answers, the thread is probably stuck in a blocking socket read inside DoPing. Neither the flag nor the wait handle can interrupt a blocking read, so the Join never completes. The fix is to make the connection reachable from Stop: keep it in a volatile field that is set alongside the local tcpClient, and close it before joining. Closing the socket makes the pending read throw. The existing catch in the loop should then let the thread notice mStopWorker and exit. I would rather close the socket than add read timeouts, because a timeout still delays shutdown and changes ping behaviour. The null-conditional close covers the case where Stop runs before any connection exists.

The test uses a loopback listener on an ephemeral port. It accepts the client's connection and never writes anything. After a short pause it calls Stop on a separate task and asserts that it finishes within two seconds, rather than hanging the test run.